The tracking-lost panel only appears when something calls it directly. Nothing in the running app notices when the AR device loses or regains tracking. Users should see the "Tracking lost" message as soon as tracking drops. When tracking returns, they should be offered a chance to re-anchor a placed model, because it may have drifted.

Today `TrackingLostPanel` exposes `Show` and `TrackingRestored(bool)`, and the only caller is the test itself. The test pokes those methods and checks `IsVisible`, `IsTrackingGood` and `IsPromptingReanchor`, so it proves the panel works but not that the game reacts to tracking. I'll have `GameManager` poll `GoogleARCore.Session.Status` each frame. It will compare against the last known state, starting as tracking, and act only on a change. On loss it calls `Show`. On return it calls `TrackingRestored` with whether `RoomManager` has a first model holder, so without a placed model the panel just closes. Acting only on transitions avoids re-showing the panel every frame.

The test should then drive the real path through the test driver's tracking off and on commands. That driver support, and how it feeds the session status, still needs to be in place. The test should check the user-facing message text. Clicking Yes should leave the panel hidden, the state at `PlaceModel`, and a `PlaceModelPalette` present.